One source file in the DtmLibrary namespace holds several unrelated things. It contains the IsFunctionAvailable helper, a partial ProTracFunctions with a peak-time formatter, and a static TimeSpan extension class. A similar mix exists for OnlineDeviceTypeInfo's BLE PIN cache. The file should hold only its own class, so each piece is easy to find and maintain. Behavior must stay exactly the same.

The file declares the class that owns IsFunctionAvailable. IsFunctionAvailable checks that the name is non-empty and that GetType().GetMethod finds it. Below that class the same file has two more things. One is a partial ProTracFunctions whose PeakValTimeStr parses a trimmed invariant-culture double and returns the text unchanged if it is not a number. Otherwise it returns the seconds after 1970-01-01 as a sortable "s" string. The other is TimeSpanExtensions.FormatTimeSpan, which produces "d hh:mm:ss". These have nothing to do with the host class. I move each one verbatim into its own file in the same namespace. ProTracFunctions is already partial, so splitting it changes nothing at compile time. I do the same for the OnlineDeviceTypeInfo partial that carries BlePinCache with XmlIgnore.

After the move, this file no longer needs System, System.Globalization, or the Text and Variables usings. IsFunctionAvailable uses only string and reflection through GetType(), so I can drop them all. The new files carry only the usings they need. I should check that nothing relied on the Variables using from this file. Existing tests for PeakValTimeStr should still cover its non-numeric and null inputs, and the FormatTimeSpan tests its day count and zero-padding. All of them should pass unchanged.